When a drawing object with IO ports is copied, the copy does not keep the original's port count. It ends up with the default maximum for its monitor mode instead. A copied or pasted shape should keep the same number of inputs or outputs as the one it came from.

The clone routine copies the fields in order. It assigns sumIOperHori, HorizontalOrVertical and sumIO, and only then assigns MonitorInOrOut. The existing comment says the MonitorInOrOut setter resets sumIO to the local maximum for that mode. So the sumIO value that was just copied is overwritten, and every clone falls back to the mode's maximum. I could have the setter stop resetting the count. But other code probably relies on that reset when the user switches modes, so I'll change only the order of assignment in the copy.

I'll assign the mode before the counts. The setter then runs its reset first, and the real sumIO lands afterwards. The counts are capped by the mode's maximum, so the mode has to be set before they are assigned for that cap to use the right limit. I'll update the comment to explain this.

A test should copy objects whose sumIO is below the maximum, in each mode, and check that the copy keeps the original's sumIO and sumIOperHori.